The tileset export and palette code in the graphics helpers is hard to follow because its locals have meaningless names. One is a leading byte buffer called altData, and two quantizers are called q and q2. Readers have to reverse-engineer what each one is for. The locals should get descriptive names so the palette-building path reads clearly. Behaviour must not change at all.

The data-building method starts its list with a 64-byte zeroed buffer, altData, before appending the bytes of each unique tile. That buffer is plainly a blank leading tile, so I'll call it emptyTile. In the palette code there are two quantizers. The OctreeQuantizer(256, 8) builds the shared palette from a strip made of all used tilesets, and that palette is stored in m_palette. Then a PaletteQuantizer built from m_palette quantizes each set's BaseBitmap. Naming these q and q2 hides the difference between "derive a palette" and "apply a fixed palette". I'll name them octreeQuantizer and paletteQuantizer after their types rather than after some role word, because the type is exactly the distinction that matters here.

This is a pure rename of locals that are used only within their own blocks. The constructor arguments, the order of calls, and the disposal of strip and palettizedBitmap all stay as they are. Nothing outside the method can refer to these names, so no other code needs to change. The same kind of cleanup is going on in other editor files. For tests, the existing export output should stay byte-identical: the leading 64 zero bytes, and every tileset quantized against the same m_palette entries. Any existing comparison of exported data or palettes should still pass unchanged.